In TwoInOneUtil, the OnModeChanged method uses vague names: its parameter is called obj and the local copy of the ModeChanged event is called ch. Readers have to work out what each one holds. Rename them to say what they mean, with no change in behaviour.

OnModeChanged takes the incoming mode as obj. It then checks whether Mode is null or differs from obj, and if so assigns Mode and raises ModeChanged through a local copy named ch. Copying the delegate into a local before the null check is the usual guard against a subscriber detaching between the check and the call, and I keep that pattern as it is. Only the names change: obj becomes newMode, since it is the mode being switched to, and ch becomes handler, which is the common name for a captured event delegate.

The parameter name shows in the signature of a protected method. Callers that pass the argument by name would be affected, so I still need to look for subclasses or named-argument calls before renaming. Nothing else changes. The existing behaviour stays the same: the event fires only on a real change, and a null Mode counts as a change. A test should pin that down both before and after the rename.